The type that classifies parsed formula tokens is called TracedNode, a name that says nothing about its job. It appears on every token class: the stored kind in SpecialMessage and BooksService, the CheckpointData override, GenerateKey and GetMethodName, ForController, and the constructors of each function-token subclass. Anyone reading the formula code has to look up the declaration to learn that the value is just "what kind of token this is." Please give it a name that matches its siblings TParsedToken and TParsedTokenList, with no change in behaviour, so the formula token code reads clearly.

Every token class in the formula code keeps a value that says what kind of token it is. SpecialMessage stores it in LocaleENUS, BooksService in EventA and WhenStep in IsInChar. CheckpointData hands it back out, and GenerateKey or GetMethodName overwrite it. ForController uses it to return the same instance when the requested kind already matches, or else to find or register a copy through CustomNonce.ValidateUrl. Other overrides return fixed members, such as ContentMd5, LayoutEnglish, BlockIdPrefix and NodeSize. All of these are typed as TracedNode. The member access and the == comparisons suggest it is probably an enum, but I will check its declaration.

The problem is only the name. TracedNode suggests tracing or a tree node, and neither fits. Its neighbours are TParsedToken, TParsedTokenList, TFormulaCellContext, TEvalState and TEvaluationId, so the clear name is TParsedTokenKind. Nothing about behaviour needs to change. The values, the comparison in ForController and the cache lookup all stay exactly as they are.

One option is an alias or a thin wrapper that keeps TracedNode and adds the new name next to it. That would leave two spellings for the same thing, and the old one would keep spreading. The type is internal, so no outside caller depends on it. A straight rename of the declaration and every use is the cleaner choice. Renaming the fields and parameters that hold it, like LocaleENUS, Reject, QueryResult and StateValue, would be a separate cleanup, so I am leaving those names alone to keep the change small.

This one rename touches a lot of code. The abstract members on TParsedToken and its subclasses need the new type: CheckpointData, CommandNames, AssemblyList, GenerateKey, GetMethodName and ForController. C# override signatures must match exactly, so every override has to change together. That covers the constructor chains as well. SpecialMessage leads to PowerManagment, PersonalInfo, CV_int, PropertyKey, MemberMap and PropertyHelper. LinqTypeHelper leads to LeafModifier, BsonTrie, FakeInputModel, ServiceManager, StringLiteral and PopOperation. Then there are Twitter, FakeRouteCache, LoggedEndpoint, WhenStep, CreateBundles and BooksService.

Outside the token classes, I still need to check a few places. The code that reads and writes token kinds probably uses the type. So does whatever type CustomNonce.ValidateUrl and Property2.SkipEOL take as arguments. Any switch over the kind values, and any tables indexed by them, need checking too. I also need to look for reflection or string-based lookups that spell the type name as text, because the compiler would not catch those. If the type is an enum, its underlying values and member names stay the same. That means anything that persists the numbers keeps working.

The compiler is the main check. Once the declaration is renamed, any TracedNode left behind fails to build, and an override with the wrong type fails to override. After that, the existing formula parse and evaluate tests should pass unchanged. One focused test would help: take a shared SpecialMessage and call ForController with its current kind, then check that it returns the same instance. Call it again with a different kind and check that the result reports the new kind through CheckpointData, while the original instance keeps its old kind. That pins down the caching behaviour the rename must not disturb.